The coin-handling code in VehicleSelection is hard to read. In the start-up path, the PlayerPrefs flag that marks whether starting coins have been granted is held in a local called `test`. In `UnlockSelectedVehicle`, a vehicle's price lives in `TCoins`, and the new balance lives in `TotalCoinss`, which differs from the `TotalCoins` text field only by a trailing "s". Several `ToString` calls also wrap a bare variable in needless parentheses. I want these locals to have clear names and the redundant parentheses gone. Behaviour, PlayerPrefs keys and the displayed values must stay exactly the same.

In the start-up code, `PlayerPrefs.GetInt("TotalCoinsFirstTime")` is read into `test`. If it is 0, the flag is set to 1, and in a second block the balance is seeded with `DefaultTotalCoins`. The balance is then read back and written to the `TotalCoins` label. In `UnlockSelectedVehicle`, the selected vehicle's `OffroadCarController.Price` goes into `TCoins`. It is subtracted from the stored balance into `TotalCoinss`, which is saved, then "Vehicle"+index is marked as 1, and then the balance is displayed. Nothing here is wrong at runtime. The problem is readability. `TotalCoinss` reads like a typo of the UI field `TotalCoins`, and a later edit could easily refer to the label when it means the number. `test` says nothing about what it holds.

I'm renaming `test` to `totalCoinsFirstTime` to match its key. In the unlock method, `TCoins` becomes `price`, the same name the locked-vehicle display branch already uses for that lookup, and `TotalCoinss` becomes `totalCoins`, which matches the local in the start-up method. Casing then separates the local number from the `TotalCoins` Text field. `(x).ToString()` becomes `x.ToString()` in the three places it appears. I'm leaving the two identical `if(... == 0)` blocks as they are rather than merging them, because that would change the structure and not just the names. All the names involved are method-local, so no other code should depend on them.

Since this is purely a rename, the PlayerPrefs keys, the arithmetic and the order of calls stay the same. A test should pin down that a fresh run seeds `DefaultTotalCoins` and sets the first-time flag. It should also check that unlocking subtracts the price, stores and displays the new balance, and marks the vehicle as owned.